On the Internet page, once a speed test has started there is no way to stop it, so the user has to wait for it to finish. Clicking the test button a second time while a test is running should stop it. The status should then read "Test de débit interrompu.", and the interrupted run should not be saved in the speed-test history.

The Internet page starts a speed test through StartTest, which returns a task. Probably nothing handles a click that comes while a test is already running, so the user cannot interrupt a slow or stuck measurement. The natural approach is to make StartTest act as a toggle: if a test is in progress, the second call cancels it instead of starting a new one. The cancellation should probably go through a token checked by the measurement loop, and the page would catch it and set the interrupted status. Only a completed run should write a history entry, so a partial result never lands in SpeedTest.History(). That code still needs a look. The second call should finish promptly, and the first task should also finish rather than hang or throw to the UI.

The test I am adding opens the InternetPage and records the history count. It starts a test, pumps a 1500 ms delay so the test is genuinely underway, then calls StartTest again. It pumps that second call and then the first task, and checks two things: the status reads "Test de débit interrompu.", and the history count has not changed. Pumping both tasks confirms that neither is left waiting.